The headless host reads commands from standard input, but it can only click, press keys, type and wait. It has no way to press the mouse over one object, hold the button while moving, and release over another object or over nothing. The film grid in the programming screen is built around dragging films into slots, between slots, and off the grid. None of that can be scripted or covered by a test today. I want the host to support drags like these, plus a test showing that a film can be placed, moved and removed.

The input loop in Program handles click as one action: it points at the object, sets the mouse button down for one frame, then sets it up and runs the next frame. Nothing holds the button across several frames while the pointer changes. So OnMouseDrag never fires, and a release never lands on any object other than the one that was pressed. That is why the film grid's drag-and-drop can't be exercised. I'll add a drag FROM TO command. It presses over FROM, then lerps MousePosition from FROM's screen point to TO's screen point over a small fixed number of frames (DragFrames), switching EngineHost.Pointer to TO only on the last step, then releases. The pointer stays on FROM while the button is held until the last step, so OnMouseDrag keeps going to the pressed object. TO written as "-" means dropping on no object: the position stays at the press point and the pointer becomes null.

There are edge cases. A wrong number of arguments prints an "error:" line. A failed Lookup just breaks out, because Lookup probably reports the error itself, which still needs a look. Screen points come from Scenes.CameraFor for each end, because the two objects may be under different cameras. The header comment listing the commands gets updated too.

The test starts an arcade game, exits the tutorial, opens Computer_0, and then checks a chain of moves. It drags film_0 into Parrilla_3, then moves it to Parrilla_10, then drops it off the grid. After each step it shows parrillaTxt. It asserts that the first text isn't "<Empty>", that the source empties, that the target shows the same title, that the last drop leaves it empty, and that no output contains "error:" or "Exception".